Some classes in the help desk module name display-text keys (singular and plural) that have no matching text in the resources. Looking up their captions can then fail or show nothing. Every such class should resolve to real text: agreement contacts and emergency services are known gaps. A test should catch this in future.

The strongly typed resource class exposes one static property per key, and each property calls ResourceManager.GetString with the culture field. It already has AgreementExpireDate and EmergencyService. It has no accessors for the agreement contact singular and plural, or for the plural of emergency service. Classes that declare display-text keys probably point at those names, so resolving them gives nothing. I am adding AgreementContact, AgreementContacts and EmergencyServices, following the existing pattern of the surrounding accessors and keeping alphabetical order. Matching entries with real text are still needed in the resx file, or GetString will return null. Other cultures need a look too.

The new test logs on to the demo database. It walks every type in the assembly that carries the display-text attribute (T15) and calls T16.M31 for each one. It asserts that no exception is thrown and reports the type's full name when one is. That should pin down exactly these missing keys, and any later class that names text that does not exist.